Almost every test class in the suite has its own private copy of the same login routine: connect to the database, build a Login form, type "admin"/"admin" into its username and password boxes, and fire its OK handler. The copies are called start, login, or are inlined in a constructor. Whenever logging in changes, every copy has to be found and fixed alike. I want one shared way for tests to connect and log in, with the admin pair as the usual case. Login tests must still be able to pass their own credentials and inspect the resulting form.

In this order-window test class, nearly every test begins with a private start() helper. It calls Database.connect(), creates a Login, sets tbUsername and tbPassword to "admin" through Database.field<TextBox>, and invokes btnOK_Click through Database.call. Other classes repeat the same steps: LeadsTests has a private login(), OrdersTabTests has an internal static login(), the main-window tests have a start() that also returns a new MainWindow, the schedule tests inline the sequence in their constructor, and StartTests has a login(username, password) that returns the form. The copies are the same apart from their names, parameters and return types.

The copying is the problem, not any single copy. The suite already has a shared Database test helper offering connect, field and call. Logging in as admin is the same kind of setup step, so I will give Database a login method. It connects, fills the two text boxes, clicks OK and returns the Login form. Username and password will default to "admin", so most tests call it with no arguments. StartTests can then pass an empty or wrong pair and still check DialogResult and lblMessage on the returned form. One helper with optional parameters covers both uses. I prefer that to two helpers, or to moving one class's copy out for the others to reach, because OrdersTabTests.login being internal already hints at that kind of cross-class reuse.

In this file every start() call becomes Database.login(), and the private start() is deleted. The test that saves an Employee named "Bob Builder" calls Database.connect() itself before logging in, and the new login connects again. The old start() did exactly the same, so a second connect is already tolerated and nothing changes there. The other tests in this class call no connect before logging in, so the shared helper has to connect first, as start() did.

The main-window tests need care, because their start() also returned a MainWindow. I will split that into Database.login() followed by new MainWindow() wherever the window is used. Where the return value was ignored, a bare Database.login() is enough. The schedule tests' constructor keeps its connect and its builder save and then calls the shared helper. OrdersTabTests.login was internal, so other test classes may still call it. Before deleting it I need to search the project and point any such callers at Database.login.

The helper must not swallow a failed login. If the credentials are refused, it should return the form as it stands, so StartTests can check that DialogResult is not OK and that a message is shown. It should not throw or retry. Since the default pair is admin/admin, the behaviour of every converted test stays the same as before. The only change is where the code lives.

StartTests already pins the helper down. LoginLoadsTheCacheFromTheDatabase checks that admin/admin yields DialogResult.OK and fills RaldeVikCache. LoginRefusesAWrongOrEmptyPair checks that bad pairs, including an empty username, are refused and leave a message. Every other converted test also serves as a regression check: tests that read RaldeVikCache.getCache().employee, such as the lead-permission test, only work if the shared login really does log in as the admin employee.